Files that a Composer project loads from disk are parsed differently from the project's own files. Because of this, the classes, interfaces and other types they declare are probably not registered the way they are for project files. Those types should resolve just like project types, including their bases and interfaces.

Right now this Composer-project code reads the file and calls CodeSourceUnit.ParseCode with folder.LanguageFeatures. It then hands GlobalCodeNode.GetNode(unit.Ast) to folder.UpdateNode with ContainerUpdateFlags.Added. That shortcut skips the project's usual unit setup. My guess is that the unit never records its declared types, so lookups through the project's tables or the inheritance graph miss anything declared in these files. The fix is to follow the same path as the rest of the project. I create the unit and its node factory with AstHelpers.CreateUnit in the INITIAL lexical state, collecting errors in an ErrorSink. Then I call Parse, run AstHelpers.FinalizeSourceUnitProperties, and dispose the factory.

I'm not patching ParseCode to record types itself. That would give two different ways of building a unit, which could drift apart again. The existing unit.Ast null check stays as it is, so a file that fails to parse still adds nothing. Any errors land in the sink and aren't surfaced here, which matches the current behaviour. A test should add several files, each declaring one type, and check three things: that a class resolves with its base and interfaces from other files, that method lookup ignores case, and that the subtype graph links the class back to its base and interface.